Several locals in RelationUIItem have vague placeholder names. The button added in the constructor is just `b`. The GameObject whose sprite gets swapped for a texture is called `newObj` even though it is the existing icon object. The string returned from GetState is `tempStr`, and the string built from the attention-talk config is `temp`. Anyone reading the code has to work out what each variable holds. I'd like these locals renamed so their names say what they carry. Behaviour, localisation keys and output must stay exactly the same.

Today the constructor adds a RelationButton to the item's transform and stores it in `b`, then sets its ButtonType to Doom and its Index. Further on, it reads the depth and width from the Icon UISprite and keeps `Icon.gameObject` in `newObj`. It then destroys the sprite and attaches a UITexture to that same object. GetState switches on the status index and fills `tempStr` with a localized label. The last method splits its input on ':' and ','. It fills `temp` with an elapsed-time string from QQMath.GetOldTime and then formats it into the config content.

None of this is wrong. The problem is the names. `newObj` suggests a freshly created object, but it is the same icon GameObject being reused, so it misleads the reader. `b`, `tempStr` and `temp` say nothing about what they hold. I'll rename them to `button`, `iconObj`, `state` and `sign`. I picked `state` because the method is GetState and returns a status label. I picked `sign` because the final string appears to be a signature or status line under the entry, so that is probably the right reading. I'll confirm it against the callers before settling on the name.

I'm keeping this to local renames only and not restructuring. GetState could become a lookup table or return straight from each case. That would change its shape, though, and the default branch repeats the offline key "143", which a table would have to keep separately. A pure rename keeps every branch, every language key and the Parse calls exactly as they are. That includes the uint.Parse on the first field, which the comment notes will throw if the field is not numeric.

The edge cases are about not clashing with names that already exist. `button` and `iconObj` must not shadow any field on RelationUIItem or BaseItemUI. The fields Icon, NIcon and Info stay as they are, so I need to check that nothing named `button` is inherited. `content` and `strs` stay as they are in the last method. All of these are locals, so no other file should need to change. Still, a quick search will confirm whether anything reflects on them.

No new behaviour means there is little to test beyond compiling. If tests exist, GetState should return the localized strings for keys "143", "263", "142" and "111" for inputs 0 to 3. Any other value should fall back to "143". For the signature method, empty input should return an empty string. Two-field and three-field inputs should produce the same formatted text as before.